The builder self-test suite still uses the old vocabulary for rotation rules and the cosmetics check. The rest of the builder code now uses the new names. The test runner should use the same names so the code reads consistently and the old ones can be retired later, with no change in what each check tests.

Two spots in this file still use old names. The upright-room check finds its room by matching `AllowedRotations == RotationRule.Custom`. The run-all sequence calls `TestBuilderHullLook()` for the "cosmetics" step. `RotationRule` now has `OnlyPitchedYawed` as an alias of `Custom`. Since the alias has the same underlying value, switching the lookup to `OnlyPitchedYawed` selects exactly the same room. For the cosmetics step I call `CosmeticsSelfTest()`, which only forwards to `TestBuilderHullLook()`, so the same test runs under the name its check label already uses.

I am keeping aliases rather than renaming the enum members outright. Other callers and saved data probably still refer to the old names, so those need a look before anything is removed. A test should confirm that the "cosmetics" and "rooms" checks give the same results as before, and that the upright-room case still finds a room.